Three problems in the console's "show" command and its error handling. "show" cannot inspect an object whose name contains spaces, because only the first word after the command is used as the name. The printed summary of an object reports position but not rotation. A command that fails with an invalid cast crashes instead of printing the usual "cannot …" message. All three should be fixed.

The command line is split on spaces into w, and "show" passes only w[1] to Object. A name like "Main Camera" therefore becomes "Main", which either fails to resolve or resolves to the wrong object. I'll rejoin everything after the command word with single spaces via string.Join and w.Skip(1). This assumes names don't contain runs of several spaces, which the split would collapse anyway. Quoting would be an alternative, but it adds parsing for no real gain here. With no argument, "show" still walks Engine.Roots().

In Show, the summary prints " pos=" only when transform.position is non-zero. I'll add " rot=" from localEulerAngles under the same non-zero rule, so unrotated objects stay terse.

The catch filter currently turns index, format, argument and invalid-operation exceptions into a "cannot …" message. An InvalidCastException from a command, probably from a prefs or value conversion, escapes that filter, so I'll add it.

Tests should cover three cases: "show" on a multi-word name, the rot= output for a rotated object, and a bad cast producing the "cannot" message rather than propagating.